The keys built by CompetitionNewsItems and TeamActivities carry a stray dollar sign before the competition id, giving forms like "~Comp~$123~…". They should read "~Comp~123~…" so they match the format the other key builders use and line up across producers and consumers.

In CompetitionNewsItems and TeamActivities the interpolated strings contain "~Comp~${compId}". C# uses "$" only as the prefix for the whole interpolated string, so the inner "$" is a literal character and every key gets "$" glued to the front of the id. This looks like JavaScript template syntax leaking in. The result then goes through Sanitize. I still need to check what Sanitize does with "$", whether it keeps it, strips it or swaps it, because that decides how visible the bug has been. The fix is just to drop the literal "$" so the brace holds only the interpolation. I won't try to fix it by stripping "$" inside Sanitize, since that would hide the real cause and could change other keys.

Keys already stored or subscribed under the "$"-prefixed form will stop matching once this ships. I should probably look at whether anything still reads those old names and whether it needs a one-off migration or can live with a short gap. The geofence suffix and the carNum segment don't change. A test should assert the exact output for a sample seriesGroupName and compId, with and without a geofence radius, and the exact output for TeamActivities. It should confirm there is no "$" before the id.